The bottom sheet control ignores its shadow setting. It exposes a HasShadow option that defaults to on, but turning it off has no effect, for example when it is set in an object initializer. The sheet always draws a shadow. Screens that place the sheet over a flat or dark background need to remove the shadow and currently cannot. The wanted outcome: HasShadow on the bottom sheet can be set at any time, including after construction and from XAML or a binding, and the sheet's appearance follows it. The default stays shadowed.

BottomSheet is currently a ContentView with a plain auto-property HasShadow that defaults to true. That value is read only once, in the constructor, when SheetFrame is built with HasShadow = HasShadow. Object-initializer assignments run after the constructor, so they never reach the frame, and a plain CLR property can't be bound or styled either. That explains why the setting is ignored.

I could turn HasShadow into a bindable property with a changed handler that pushes the value into SheetFrame. But Frame already has exactly this property. If BottomSheet derives from Frame, the inherited HasShadow is bindable and the renderer draws the shadow for me, so I can drop my own property. The inner SheetFrame then gets HasShadow = false, so the shadow isn't drawn twice. Deriving from Frame means fighting its defaults: I set Padding to 0 and BackgroundColor to transparent so the outer frame adds no inset and no fill, and HasShadow to true to keep today's default. One catch is that the shadow now belongs to the outer frame, which also holds TopHost. Whether a transparent Frame casts its shadow around the content or around nothing differs by platform renderer, so I still need to check it on each platform, with and without TopDrawerContent. BottomSheet also now inherits Frame members such as BorderColor and CornerRadius, which callers could start setting.

A test should build a BottomSheet with HasShadow = false in an initializer and confirm the value sticks. It should also confirm that a default instance has HasShadow true, Padding 0 and a transparent background.